A projectile with a disable delay stops where it hits but stays active until it is disabled. While it rests there, further trigger contacts still hit, so one bullet can hurt the same target more than once. A stopped projectile should deal its hit only once.

When a non-piercing projectile hits something (isAliveOnImpact is false), the impact path calls StopMove. If delayDisable is positive, the object is disabled later through a lookup of DisableObject by name. During that delay the collider is still live. OnTriggerEnter2D has no guard, so another contact, such as the same hero or anything entering the resting bullet, runs the impact logic again and applies damage again. I will add a protected flag. I set it right after StopMove in the non-alive branch, return early at the top of OnTriggerEnter2D when it is set, and clear it in Launch so pooled reuse works. I prefer this to disabling the collider because it leaves the collider state and the delayed-disable path as they are.

A test should put a delay on a live bullet and send two trigger hits against the hero. Health should drop only once, to 0.98. Velocity should be zero, and the bullet should be gone after the delay.